The Scarecrow script reads and writes save-data flags with bare numbers. It checks and sets the pumpkin-quest bit in gamebools_01 as a shift by 18. It checks and sets the prize skin in skins and activeSkin as the literal 2. Only nearby comments explain what these numbers mean. They are easy to get wrong and cannot be found by searching for the concept. Whoever maintains this should make these checks refer to the project's named flag definitions for the pumpkin quest and the pumpkin-head skin. Saved data must behave exactly as it does now.

Today the coroutine that initialises the scarecrow ANDs gamebools_01 with (uint)1 shifted left by 18 to decide whether the pumpkin quest is already done. If it is, it tests skins and activeSkin against 2 to set finished and isPlayerUsingSkin. OnFinishQuest ORs the same shifted bit into gamebools_01. The prize routine ORs 2 into skins before saving. Five places carry meaning only through magic numbers and comments, so a typo in any one of them would silently desync the quest state.

I want each of these sites to name its flag through the enums the project already uses for these fields: GameBools01.foundAllPumpkins for the quest bit and SkinID.pumpkinHead for the skin. I cast each to uint, since the save fields are combined as uint in the existing expressions. I'm using the existing enums rather than adding private constants inside Scarecrow. With shared enums, other code that touches the same bits reads the same names. Before relying on them I still need to check that foundAllPumpkins really equals 1 << 18 and pumpkinHead really equals 2. If either differs, existing saves would be misread, so those values matter more than the renaming.

The comments describing bit 18 and value 2 can stay for now. The behaviour is otherwise unchanged: the same masks are read in the same order, set at the same moments, and followed by SaveGameData. A test should load save data with bit 18 set and value 2 set or cleared in skins and activeSkin, and confirm that alreadyDone, finished and isPlayerUsingSkin match what the literal masks produced. It should also confirm that finishing the quest and taking the prize set exactly those bits and nothing else.